When USB disks are enumerated, a drive that has a partition and a logical disk but no matching Win32_LogicalDisk row for its volume makes the enumeration fail with a null reference. Such drives should be skipped like unformatted sticks, so the remaining USB disks still get listed.

For each Win32_DiskDrive, the code finds the first associated partition and then the first logical disk. It skips the drive when either of these is null. Then it queries Win32_LogicalDisk by the logical disk's Name to read FreeSpace, Size and VolumeName. The result of that query goes through First, which can return null, and the code then reads volume["VolumeName"] and the other fields on it without a check. If the query returns no row, the whole loop throws. This can probably happen with a transient or unmounted drive.

The fix follows the existing pattern: if volume is null, skip that drive and move on to the next one instead of throwing. I use continue because the check sits inside the nested ifs of the drive loop. I don't build a UsbDisk with blank values, because that would show a half-filled entry. I also update the comment to list the missing volume row. A test should check that a drive with no volume row is left out and that the other drives still appear.